Memo data files are Shift_JIS text, but the format check and the rewrite of old-format files use whatever the system's default encoding is. Japanese text can then be misread or saved corrupted. Files should always be read and written as Shift_JIS, whatever the machine's locale.

CheckDataFileFormat opens the data file with a StreamReader using Encoding.Default. When it finds an old-format header it writes a corrected copy to TmpFilePath through a StreamWriter, also using Encoding.Default. That ties the result to the machine. On a Japanese Windows system the default happens to be Shift_JIS. Elsewhere, or on a runtime where Encoding.Default resolves to UTF-8, the Japanese bytes are decoded wrongly. The temp copy then gets re-encoded in a different charset, which silently damages the user's memo data. The fix is to name Shift_JIS explicitly on both the reader and the writer so they always agree.

I'm asking for the encoding by name rather than by code page because the name reads clearly. On .NET Core the code pages provider may have to be registered before the lookup works, and that still needs a look. Other places that open data files, probably load and save, likely use Encoding.Default too and need the same change. A test should round-trip an old-format file containing Japanese text and confirm the bytes survive the conversion.